When several downloads for the same session run at once, the cached measurement record can get out of sync. Concurrent requests may each treat the session as new. The unknown instrument tied to the session reference gets added again on every download, so the instrument list fills with duplicates. The first third-octave batch can also be overwritten by a parallel one. Each session should have one shared record, one instrument entry per reference, and no lost measure batches.

Today the download path checks Misurazioni.ContainsKey and only then calls TryAdd or the indexer. Two threads can both see the key missing. One of them then keeps its own freshly built Dl5 while the other's is the one cached. That one thread's measures and instrument changes go to an object nobody else sees. GetOrAdd does the check and the insert in one step and always hands back the cached instance, so I assign its result to response.Dl5. InitStrumentazione runs on every download, and since the cached object is reused it adds the same Sconosciuto instrument with the same reference each time. I only add it when no entry with that Strumento and Model already exists. The other module uses the NC enum value for the same guard.

In the third-octave merge, the null check on thirdOctaveMeasures sits outside lockMeasureAdd. Two threads can both see null, and one assignment silently replaces the other batch. I move the lock so it covers both the initialisation and the append. The FFT and single-measure paths get the same treatment elsewhere. The Any check in InitStrumentazione is still a check-then-add on a list and is not locked. Whether that list can be touched concurrently needs a look. Tests should pin down three things: repeated downloads for one session return the same Dl5 instance, the instrument is not duplicated, and parallel first batches all end up merged.